The device managers disagree about sync vocabulary. The storage manager reports sync states, mount states and sync support under different names from the SMS, thread and calendar managers. Code that watches sync progress or reads capabilities across managers therefore has to handle each one separately. Storage should use the same state names as the others: None after a reset, Loading during a load, Loaded on success. It should report mount states as Mounted, Unmounted and Shared, and advertise that it supports reading only. All behaviour should stay as it is.

Today the storage manager does the following. ResetSync puts syncState at Dirty. Load sets Updating. A successful storage-info reply sets Synced and bumps syncVersion. EnsureLoaded reloads and waits whenever the state is not Synced. The mount state is taken from sdtotal: above zero means mounted, otherwise unmounted. It uses lowercase MediaMountState members. SyncSupports reports MobileStorage. The other managers are moving to one set of names: None, Loading, Loaded, Error and Saving for SyncState, Read and Write for MobileSyncSupports, and Success for SyncResult. The storage file is probably just as out of line with the shared enum definitions, so it has to move too.

This is a rename and not a remapping. Dirty becomes None, Updating becomes Loading, and Synced becomes Loaded. EnsureLoaded's check and its return value must both compare against Loaded, or it would loop into a reload every time or report failure after success. The media event keeps its meaning. It fires only when the state differs from mountState and the new state is not Shared, and mountState still changes only on a Load reply. Storage only loads and never saves, so Read is the honest value for SyncSupports, not ReadWrite. The failure branch of the reply handler also needs a look, to make sure it uses Error like the other managers do.

A test should pin down each step. After ResetSync the state is None and resetCount has gone up. While a Load is in flight the state is Loading. A successful reply gives Loaded and increments syncVersion even when the storage info is missing. sdtotal above zero gives Mounted, and zero gives Unmounted. EnsureLoaded returns true once loaded. SyncSupports equals Read. A Shared media notification does not raise the mounted-changed event.